Many controls in the main window look usable but do nothing. Pressing Enter in the chat entry box posts nothing. The chat font size items (8, 10 and 12 pt) have no effect. The macro, tab, character/monster, settings, sounds and visual-aid menu items are inert, and so are the Open, New Tab and Load Tab buttons. Double-clicking a visual aid in its tree, changing macro tabs and scrolling the macro panel also do nothing. A game master can't chat, manage macros or show visual aids from this window. Each of these should do what its label says.

In the form's InitializeComponent, each of these controls gets a Name and some of Text, size, tab index and a checked, enabled or visible state. None of them has an event subscription. mnuInsertMacro, mnuNewTab, mnuSettings, mnuNewVisualAid, the three mnuChatFontSize items, btnOpenVisual, btnNewTab and btnLoadTab all fit this. The chat entry txtChatEntry, the macro tab strips, vScrollMacro and treeVisualAids fit it too. They render correctly, so the window looks finished, but input on them reaches no code. The bug is missing wiring, not broken logic in a handler.

The fix goes where the rest of the form's wiring lives. For each control I subscribe the matching handler in InitializeComponent. Buttons and menu items use EventHandler on Click. The chat entry gets a KeyEventHandler on KeyDown. The three tab strips get SelectedIndexChanged, the scroll bar gets ValueChanged, and the tree gets NodeMouseDoubleClick. I could attach these in the constructor after InitializeComponent instead. But the designer convention keeps each control's setup in one place, and the designer regenerates this method from what it finds there. Wiring done elsewhere would be invisible in the designer and easy to duplicate later. Each handler follows the controlName_Event naming, so the designer maps it back to its method.

Each subscription needs a method with that exact name and signature in the form's partial class. Some of them I am writing in the code-behind alongside this. txtChatEntry_KeyDown acts only on Enter. It posts each non-empty line of the entry to the current tab's chat box as the player name, a colon and the text. It then saves the line for Ctrl+Up and Ctrl+Down recall, clears the entry, and sets SuppressKeyPress so no newline or beep follows. The font size handlers set the size on every chat channel. They then re-check exactly one of the 8, 10 and 12 pt items, based on the main chat box's font size. Every other handler referenced here also needs a body before the form compiles. The macro, tab, settings, sound and visual-aid ones still need a look to confirm each does what its label promises.

A few cases need care. mnuSound stays Enabled = false, so subscribing its Click changes nothing until something enables it. tabMonsterMacro starts hidden, and its handler must not assume it is the visible strip. mnuCharacters starts checked and mnuMonsters does not. Their handlers probably toggle which macro strip shows and keep the two checks exclusive. Posting splits on Environment.NewLine and drops empty entries, so pressing Enter on an empty entry adds nothing to the chat box. The chat text is posted as typed, so a bracketed tag such as "[b]" should appear literally and not as formatting.

The font size should outlive a restart. The handlers keep the main box's size in one place, which the INI is written from on exit. At startup, a chatFontSize value read from the INI has to check the right menu item, and not just the designer default of 10 pt.

Tests should drive these paths the way a user would. One test focuses the chat entry, sets its text to a line starting with "[b]" and presses a real Enter. It then checks that the chat box reads the player-prefixed line with a newline and that the text is not bold. It presses Enter on the now-empty entry, then Ctrl+Up, and checks the line comes back into the entry. Another test starts from an INI with chatFontSize=8 and checks the 8 pt item is checked. It clicks 12 pt and checks the channel font and menu checks follow, then confirms the INI holds 12 after exit. A visual-aid test creates an aid through New Visual Aid, opens it with the Open button and checks the picture is shown.